When the table handles a "msg" line, the locals that receive the parsed parts have names that do not match what they hold. For example, the one called `from` actually holds the message id. Anyone reading or extending this branch can easily mix the fields up. The names should match the contents, with behaviour left exactly as it is.

In the "msg" case, `TalkLines.IsMessage` fills seven out values, and they are passed straight into `NoteSaid`. The out variables are declared with `var`, so only their position matters. I read `IsMessage` as yielding talk, id, sender, time, a delivered/down flag, the sender's handle and the text, in that order. `NoteSaid` probably takes id, talk, sender, time, flag, handle and text. The current local names are shifted against that order: `from` holds the id, `id` holds the sender, `read` holds the flag, `text2` holds the handle, and `wrote2` holds the body. The constructor call still passes the values in the right positions, so the output is correct. It is just very hard to check by eye.

I will rename the locals to match their contents and write the constructor call with those names. The resulting argument order stays identical, so nothing changes at runtime, and no other file needs to change. Before renaming, I still need to confirm both signatures so I don't bake in a mistaken reading. A test should parse a known msg line and assert each `NoteSaid` field. That pins down the mapping against any later reordering.